Setting GDD on a channel is unreliable. A bad GDD value, and every GDD request in general, seems to loosen the guard that keeps output settings from overlapping, so later settings can run on top of each other. The check run before a new wavelength is applied passes the current GDD in thousands of fs² where fs² is expected, so that check judges the wrong dispersion. GDD setting should leave the output lock as it found it, reject unreachable values cleanly, use consistent units, and keep the attenuator percentage restored correctly around beam stabilization.

SetGDD returns a failure when IsWorking is set. Otherwise it asks the compressor calculator whether data.GDD is reachable for the current interaction and wavelength. It then works out whether a fast tune applies, calls SetOutput, and on the fast-tune path retries up to three more times with the target rounded to whole fs². All of this except the IsWorking check sits inside a try whose finally calls SetOutputSemaphore?.Release(). The invalid-GDD branch also releases the semaphore itself before returning, so that path releases twice.

Nothing in SetGDD waits on SetOutputSemaphore. The wait is probably inside SetOutput or in whoever calls it, and I still need to confirm which. If SetOutput takes and returns the semaphore for its own work, then every SetGDD call adds an unmatched release. The invalid path adds two, and each nested retry adds another through its own finally. A SemaphoreSlim with no maximum just counts upward, so the lock stops excluding anything and two settings can run at the same time. I do not want to pair the release with a wait added inside SetGDD. The retry recurses into SetGDD and goes through SetOutput, so it would have to step around its own lock. The simpler fix is to have SetGDD not touch the semaphore at all and leave ownership with the code that acquires it. The body stays the same apart from losing the try/finally and the extra release. The error message "Invalid GDD." and the retry rules stay as they are.

The second problem is units. Before applying a new wavelength, the setter calls OutputHelpers.CalculateOutput with outputControl.CurrentGDDInThousands as its last argument. GetOutputSettingsForNewWavelength, in the same expression, is already given outputControl.CurrentGDD. CalculateOutput should get CurrentGDD too. Otherwise a 2000 fs² setting is checked as 2 fs², and it can pass or fail for the wrong reason. I should check the other callers of CalculateOutput for the same mistake.

In the beam stabilization path, the attenuator percentage saved before stabilizing runs at 100 % is read through Topas.OutputControlViewModel.LaserControl. I want to read it from Topas.LaserControlViewModel.FullState instead, which is the laser's own view model and does not depend on which output is selected. I still need to check that Locator exposes that property and that its FullState carries AttenuatorPercentage.

The `using ActionResult = global::ActionResult;` alias can go, as long as ActionResult, ErrorActionResult and their OKResult and FailResult members still resolve to the same types through the remaining imports. If an ambiguity shows up at compile time, the alias would need to come back.

Tests should pin a few things. After a SetGDD with an unreachable value, the semaphore's count must be unchanged. The same holds after a successful non-fast GDD set and after a fast-tune set that goes through its retries. Two settings started back to back must not overlap. The check before a wavelength change must get the current GDD in fs². A small fast step still needs checking at the edges: a difference exactly equal to FastTuneGDDThreshold should take the fast path, and a NaN target should never take it. The GDD range and the supplied-value checks can run against a real server's optical configuration, so the GDD calculation is tested with the curves the device actually has.